Our CDA utility code is littered with explicit casts such as (CD) on section codes and (TS) on procedure effective times. Elsewhere, casts like "as ArrayList" on ID-mapping lookups clutter the code the same way. These casts exist only because the underlying members were loosely typed. Now that the HL7 model and the ID mapping carry proper types, the casts are noise and hide mistakes from the compiler. Please remove the redundant casts so the code reads and compiles against the real member types, with no change in behaviour.

Right now this code reaches into section codes and procedure effective times through explicit casts. It casts to CD before reading code, codeSystem and displayName. This happens in the lookup predicate inside GetSectionByCode and in the laboratory order and result checks. It casts to TS before setting dateTimeValue to DateTime.Now on procedure entries. The casts make sense only if section.code and procedure.effectiveTime are declared as some base type. With the model now exposing them as CD and TS respectively, the casts are redundant. Dropping them lets the compiler check member access directly.

Each of these accesses already sits inside a try/catch that returns false or swallows the error. Today an invalid cast would be caught there, just like a null reference. Once the casts are gone, only null references (a missing code, entry or procedure) or an empty entry collection can land in the catch. Those are probably the only real failure modes anyway, so the catch blocks stay as they are. I'm not widening the refactor to restructure them. The comparisons stay untouched: equality in the predicate, equality in the laboratory order check, inequality in the laboratory result check.

The same cleanup goes on in sibling code. Reads of context.IdMapping there currently do "as ArrayList" before indexing, and those casts drop too. That relies on IdMapping being a typed dictionary whose values are indexable lists. Once no other ArrayList usage remains, the System.Collections import goes away. I still need to confirm that every consumer of IdMapping and of the CD/TS members compiles against the new types. A test should check two things. A section matching code and codeSystem is still found, and effective times on lab and procedure entries are still set to the current time.